The shape factory that builds a subprocess, its artifact and a reference for a placed shape is harder to read than it needs to be. One local is named after a "fantom" entity, although it holds the artifact's entity ID. The name-text key for the subprocess is called as if it were an attribute name. Every place that reads the shape ID repeats a verbose cast on the element's properties. Please tidy this so the names say what the values are and the shape ID reads plainly. The generated IDs, texts and entity layout must stay exactly the same.

Right now the top-level method builds three things in a fixed order. It creates the subprocess entity, then the artifact entity, then the reference entity that embeds the artifact's ID in its data. Last, it links the subprocess GUID and the reference in a collection. The artifact's ID is held in a local called fantomEntityId. That name points nowhere in the surrounding comments, which talk only about the artifact. Anyone reading the ordering comment has to guess that "fantom" and "artifact" mean the same thing.

In SetSubProcessElement, the value from IdentityManager.GetSolManIds with IdentificationType.NAME goes into a local called attributeName. It is then used twice: as the entity's Name, and as the key passed to diagram.SetTexts together with the localized "name" attribute. It is not an attribute name at all. It is a generated identifier for the subprocess's name text, so I want to call it subprocessNameId. The ID and GUID calls beside it, and the one in SetReferenceElement, all spell out System.Convert.ToString(((ShapeContentProperties)element.Properties).ShapeId). That cast hides the one thing that matters, the shape ID.

I plan to drop the cast and read element.Properties.ShapeId directly. That only works if the declared type of element.Properties already exposes ShapeId, which it probably does for the shape elements this factory receives. No other file is changing, so I need to confirm this against the element type before relying on it rather than assume it. If it didn't hold, the clean option would be a typed local at the top of each method, not a change to the element model. The direct access is smaller and keeps each call on one readable line. Behavior doesn't change either way. The cast was either redundant or it would throw, and dropping it only turns a possible runtime cast failure into a compile-time check. I'll rename fantomEntityId to artifactEntityId and leave SetArtifactElement's signature and the call order untouched, since the ordering comment still applies word for word.

Edge cases stay as they are. A non-blank customSolmanid still wins over the generated SUBPROCESSID, and whitespace-only values still count as absent through string.IsNullOrWhiteSpace. The reference ID is still derived per shape, so several shapes sharing one artifact still get distinct references. The subprocess method still returns the GUID, not the entity ID, which the collection relies on. The renames are local variables only, so no callers need updating.

A test should confirm the output didn't move. For a given shape ID, the subprocess entity's Id, GId, Name and AssignmentCollId should keep their existing values. The text registered through SetTexts should use that same name key. The reference's data should embed the artifact ID returned by SetArtifactElement, and the collection should pair the subprocess GUID with the reference entity ID. A second case with a custom customSolmanid should check the override still applies.